Tests against the phone session can only check that some text occurs somewhere in the printed output. They cannot pull out what one named element, such as an entry or label, currently shows. That makes asserting on calculated results clumsy and fragile. Tests should be able to read one element's exact value. The default session should also stop waiting between commands so suites run fast.

PhoneSession prints each screen as a block starting with "== ". Each element sits on its own line, indented by three spaces, with its kind and name, a colon, then its text. Screen already cuts the output down to the last such block. Beyond that, tests only have Assert.Contains. That can't tell "50,00" in txtInput4 apart from the same text elsewhere, and it can't check that a field is empty. So I'll add a static helper that takes the printed screen and an element name like "Label txtSonuç". It finds the last occurrence of the newline, three spaces, element name and ": ", and returns the text up to the next newline.

Searching from the end means it reads the latest state even when given the whole Run output, not just one screen. If the element is missing, it should fail with an assertion that prints the screen. This assumes the screen output ends with a newline after each element, which I think holds but still needs a look. I'm also dropping the default settle delay from 100 to 0 so the new tests stay quick. Tests for the Analog and Direnç pages should use this helper to pin exact values.